The turret test only proves half of what a turret does. Right now it checks that the turret waits without ammo, patrols once loaded, and lists a hand-made "animal" whose trigger event is sent by hand. Nothing shows that a real animal, spawned and moving the way the game does it, gets detected on its own, or that the turret then fires, spends ammo and deals damage. The test should cover that whole path on the start island with a real wolf, so a break anywhere from spawn to damage makes it fail.

The current test places a turret with the `Place<TurretController>(Ground(), "turret")` helper. It checks the yellow lamp before ammo, the 20 m trigger radius and the green lamps after loading. Then it builds a bare `GameObject` with an `ImTarget` marked `Animal = true` and calls `SendMessage("OnTriggerEnter", ...)` on the `TargetFinder` directly. That shows `AvailableTargets` accepts a target once a collider enters. It does not show that physics ever raises that event for a real creature, and it never reaches the shooting step. Ammo spending and damage are not covered at all.

I want the test to run in the real game setup. So I start with `GameStart.ToStartIsland()` and put the turret down through `PlayerConstructionsManager.GroundPlacedItemsManager.PlaceGroundPlacedObjectFromTemplate`, using the "turret" item from `FactoryManager.ItemBasePool`, at (5, 0, 5). This is the path a player's placement takes, so the turret's components get wired as they are in play, rather than by a test helper. The lamp and radius assertions already in the test stay the same.

For the wolf I copy what its spawn placer probably does: take the `AnimalType.Wolf` template from `BasicLifeFormTemplatesPool`, instantiate its `LifeFormPrefab` through `AssetResourcesManager`, and call `Init(template)`. I give it a `BasicLifeFormsSpawnZone` habitat on an object that also carries a `NavigationZoneApi`, and call `Init` on that habitat with a root object. Then `PlaceIn` puts it at (30, 1, 0). The `NavigationZoneApi` is there because the wolf likely needs it to move, which is my inference; I still need to check what `PredatorAnimal` actually requires. Starting 30 m out puts the wolf outside the 20 m zone, so it has to travel in by itself, presumably chasing the player. I would rather reuse this spawn sequence than invent a lighter fake, because a fake would again skip the AI and physics I want covered.

The wolf is driven by `ManualUpdate`, so each loop iteration calls `Engine.RunFrame()` and then `wolf.ManualUpdate(Time.deltaTime)`. The first loop runs at most 600 frames and stops as soon as `AvailableTargets` is non-empty. After it, I assert that the list is exactly the wolf's `ImTarget` and that lamp 2 has turned red. The second loop runs at most 100 frames, until the colt ammo count drops below 5. The frame caps stop a broken chase or a turret that never fires from hanging the test.

After the shot I assert that 4 `ammo_colt` are left, so exactly one bullet was spent. I also assert that `wolf.CurrentHp` is 25, which is 60 minus one 35-point hit. Both values depend on the loading step earlier in the test putting in exactly five colt rounds, and on the wolf template's HP and the bullet damage, so I should confirm those numbers before relying on them. The new code needs usings for `Controllers.Characters.LifeForm`, `Controllers.World.Spawn` and `Controllers.ZoneSystem.ZoneApi`, and the test gets a new name that describes the wolf scenario.